Stored values encrypted in an earlier run fail to decrypt after a restart. Until something has been encrypted in the current process, decryption takes the whole blob as ciphertext with an empty IV. Previously stored data should load reliably, no matter whether anything has been encrypted since startup.

Today `DeserializeAndDecrypt` splits the Base64-decoded blob into an IV prefix and the ciphertext, using the static `ivLength`. Only `SerializeAndEncrypt` sets that field. In a fresh process that reads stored data before writing any, `ivLength` is still 0, so the IV comes out empty, the prefix stays part of the "ciphertext", and decryption can't succeed. The real gap is that the IV length is learned only as a side effect of encrypting.

I could hardcode a length, but the encryption manager decides the IV size, and it may vary by implementation. So when `ivLength` is 0, I run a throwaway `EncryptData` on an empty byte array and take the length of the IV it returns. That keeps decryption in step with whatever the manager produces. The probe runs at most once per process. That holds as long as the probe IV is non-empty, which is probably always the case. It assumes `EncryptData` accepts empty input, and that still needs a check for each manager. A test should decrypt a blob produced in one state after resetting `ivLength` to 0, and confirm the value round-trips.